In the asset bundle loader, two names say the wrong thing. The dictionary that tracks per-asset download progress is called as if it held plain keys, but it actually maps asset names to their loading state. The local that holds a bundle's full file size is named as if it were the bytes left to download, and it is misspelled. Anyone reading the progress math is misled into thinking it divides by bytes remaining. Please rename these so the names match what the values are. The doc comments should match too. Behavior must not change.

Right now AssetBundleAssetsLoader keeps a Dictionary<string, LoadingAssetData> named m_keys. OnProgressDataHandler adds an entry when an asset name first reports progress and then calls UpdateData on it. OnDownloadEndHandler removes the entry and, if the finished asset was m_currentDownloadedAsset, moves on to the first remaining value's asstName. The class summary and the LoadLevel doc comment both refer to m_keys. The name hides what the collection is for, which is the set of assets currently loading. Calling it m_loadingAssets says that directly, and it fits the LoadingAssetData value type.

The second problem is worse because it misleads. In the LoadLevel overload that takes a progress callback, and in the generic asset loading coroutine, a local named bytesRemianing is set from the callback of AssetBundleManager.FileSize(..., allBytes => ...). So it holds the whole size of the bundle, not what is left. The loop then computes m_cachedPercent as bytesDownloaded divided by that value and passes it to onProgressChange as the third argument. That argument matches the allBytes parameter of OnProgressDataHandler. If the value really were the bytes remaining, the ratio would be wrong. The name makes a correct calculation look buggy, and the typo makes it harder to search for. I'll call it totalBytes in every coroutine where it appears.

I'm keeping this to a pure rename instead of also reworking the progress logic. The divide happens in several places and could be pulled into a helper. A zero size from FileSize would also divide by zero. Those are separate behavioral questions, and mixing them in would make this harder to review. The task asks for names that match meaning and nothing else. I'm also leaving asstName on LoadingAssetData alone. It is misspelled, but it belongs to another type, its uses elsewhere would need checking, and it isn't part of this request.

For edge cases, a rename keeps every read and write of the same storage, so I only need to be sure I catch every occurrence. m_keys is private, so all of its references are inside this class. The contains check, the add, the indexer, the remove and the Values lookup all have to change together, along with the two doc comments. bytesRemianing is a local in each coroutine, and its lambda capture has to be renamed with the declaration, or the closure won't compile. Nothing outside the class can see either name. Unity serialization could be a concern for a renamed field, but this one is a private Dictionary, and Unity's default serializer doesn't serialize dictionaries. No saved data should depend on the name.

There is nothing else to update beyond the comments. The callback signatures Action<float, int, int> and OnProgressDataHandler(string, float, int, int) stay exactly the same. Callers pass values by position and never see the local names.

A test doesn't need anything new. It only has to confirm behavior is unchanged. Sending progress for two asset names should create two tracked entries. Ending the current one should switch m_currentDownloadedAsset to the other. Ending both should leave it null. For loading, the reported percent should still equal bytes downloaded divided by the size from FileSize, and the third callback argument should still be that full size.